The scene-building code has two helpers that do the same thing: make a named, empty GameObject, either at the scene root or under a given parent. The story level, the endless game and the shared scene pieces each use one or the other more or less at random, so anyone reading or extending the scene setup has to check both and wonder whether they differ. I want one helper used everywhere for this, with the duplicate gone. The scenes it builds must keep exactly the same object names, hierarchy and positions as they have now.

Right now `Node(name, parent = null)` creates a `new GameObject(name)` and, when a parent is given, sets `go.transform.parent` to that parent's transform. In this file it builds the GameManager, the Rain particle holder under the camera, LanesManager, Course, LevelEnd, the Follow-mode Van, the tutorial triggers and the scent particles. The same file family already creates named children through `Obj`, which probably does the same job. Two names for one operation is the whole problem. It is not a bug, but it makes the scene code harder to read and easy to drift.

I am keeping `Obj` and deleting `Node` rather than the other way round. Keeping `Node` would mean renaming every existing `Obj` call as well. `Obj` appears to take the parent as a required argument, so root-level objects such as GameManager, LanesManager, Course and Van become `Obj(name, null)`. Spelling out the null is slightly noisier, but it makes each call say plainly whether the object sits at the root or under something. Before I remove `Node`, I still need to check that `Obj` treats a null parent as "stay at the root" and reparents without changing position in a way that differs from plain `transform.parent`. If it does, the results could shift. In practice every parent here is freshly created at the origin, and positions like LevelEnd's `(2, 0, end)` and the tutorial triggers' `(2, 0, z)` are set after parenting, so the world positions should come out the same either way.

Removing `Node` from the shared helpers means every caller across the partial `Scenes` class has to move in the same change, or it won't compile. That covers the story level here, the endless setup (GameManager, Glasswall, Prefabs, the obstacle, collection and lane managers and their pool managers, Magnet, Particles) and the shared pieces (the wolf's Mesh, the track Piece, the WolfParticles and PowerupTrails children, audio Library objects and LightsettingsPrefabs). The compiler will catch any call I miss. The real risk is a call that compiles but drops a parent, so each one keeps exactly the parent it had before.

A test should build the story and endless scenes and compare the result against what is expected. It should check that the named objects exist and have the same parents: Rain under the camera, LevelEnd and the tutorial triggers under Course, Particles under the scent, the pool managers under their managers. It should also check that the root-level objects have no parent, and that LevelEnd, the Van and the tutorial triggers sit at their assigned world positions.